The layout loop in SC_Textile_mode that places the fabric buttons and their name labels is hard to follow. It declares the counter outside the loop and shuffles values through throwaway variables. I want it cleaned up so the placement logic reads plainly, with the on-screen layout exactly unchanged.

Right now the loop declares `i` before the `for` and keeps `y` and `z` around. On each pass `x` grows by 3.2, then `y` is copied from `x`. `z` is set to -0.1 for the button's localPosition and then reassigned to 1.2 for the label's localPosition. So `y` is only an alias of `x`, and `z` only ever holds those two literals. The initial `y=0.1f, z=0.0f` is never read. I can scope `i` to the `for`, drop `y` and `z`, and pass `x` plus the literal offsets straight into the Vector3 constructors. That keeps the 0.1 height and the -0.1 and 1.2 depths the same.

I'm doing the same kind of inlining in the sticker list, the special list and mode scripts, and SC_Fabzat, so the style stays consistent. Since `i` isn't used after the loop here, narrowing its scope is harmless. I should check that the code after the loop reads `x` and doesn't need `y` or `z`. A quick check should confirm that button and label positions for a few fabrics match what they were before.